ADownedFellowIsTreatedAndFedByTheNurse fails on at least one map because there is no free ground the ruler can reach exactly two tiles away, so the meals never get placed. The test should still place the meals nearby and work on every map.

Right now the test spawns two "Travel Meals" on the first tile from FreeGround(Ruler, 2) that PathingManager reports as walkable and reachable. That ring is the only place it looks. On a map where the ring two tiles out has no suitable tile, First throws before the test reaches the nursing behaviour it is meant to check. The failure comes from terrain layout, not from the treat-and-feed logic.

I will widen the search outward instead of giving up after one ring. Enumerable.Range(2, 19) walks distances 2 through 20 in increasing order and flattens each FreeGround ring, so the first hit is still the nearest candidate. The meals then stay as close as the map allows, and maps that worked before get the same tile as long as it passes the filter. The new chain calls plain First() and no longer passes the IsWalkableAndReachable predicate. I need to confirm that FreeGround already excludes unreachable tiles, and if it does not, keep that check inside the search. If nothing is found within 20 tiles the test should still fail loudly, not pass silently.